Several response classes expose their result collections under names that do not match the function number they serve. F361509_Response stores its stock quotes in a list named for 2361509, and the command that reads it carries the same name. Other responses have the same mismatch. This confuses anyone binding to or reading these lists. The names should match the response and info types they belong to.

Today F361509_Response keeps its StockQuote rows in m_f2361509_List and exposes them as F2361509_List, with a private setter. The constructor creates the collection once, and both Parser(object) and the unpacker-based parser append to it. The command that runs F361509_Request reads F2361509_List and is itself named F2361509_Command. The old remarks even note that the request and response are F361509 while the command and list say F2361509. That looks like a naming slip carried along rather than anything intended. I am renaming the field and the property to the 361509 form and leaving the behaviour alone: the private setter, the single allocation in the constructor, and the add-only parsing all stay as they are. Keeping a forwarding alias under the old name would preserve the confusion, so I'm not adding one.

The rename breaks callers. The command property and its read of the list have to change with it, along with the sibling responses that have the same problem (F6820300 and F120061). I still need to check any XAML bindings or reflection that use the old property names, because string-based bindings will not fail at compile time. A test should confirm that both parser paths fill F361509_List and that the command returns that collection.